In the splash screen's intro animation, the variable for the opacity fade is called a name animation, but it fades in the whole SplashContent. The misleading name makes the code harder to follow. Rename it to say what it does. The behaviour stays exactly the same.

In the SplashView intro, a DoubleAnimation runs from 0 to 1 over 500 milliseconds and is applied to the OpacityProperty of SplashContent. It is stored in a local called nameAnim. That name suggests only the app name is being animated. The target is really the whole content container, so anyone reading or extending the sequence next to the logo scale and loading bar animations could be misled. I am renaming the local to fadeIn, which describes the effect.

This is a rename of one local variable, so values, duration, target and property all stay the same. I am not pulling the animation into a helper or changing its easing, because that would go beyond the intent. Since the variable is local, no other code references it. A test would only need to confirm that SplashContent still goes from opacity 0 to 1 as before.